Exporters and importers across the migration code set item result codes with bare numbers: 201 means "already exists, counted as success" and 500 means failure. These magic numbers are easy to mistype and hard to search for. The codes should be named in one shared place so every component uses the same meaning.

In NoteExporter, an item that is already present gets Code = 201, with a reason from StringTable. Any exception leads to Code = 500, the exception message as the reason, an increment of NoteExportFailure, and a save. The same literals are repeated in the appointment, contact, group, folder, Gmail, Google Calendar, dummy-platform and task/email exporters and importers. Some comments have to explain what 201 means. I want named constants on ItemResult, RESULT_SUCCESS_EXISTS and RESULT_FAILURE, so the meaning sits next to the type that owns Code.

This is a rename in meaning only, so the constant values must stay 201 and 500 exactly. Saved result files and any reporting that reads them probably depend on those numbers. I have to replace every literal across the project, including object initializers such as ContactGroupImporter's. A grep for remaining "Code = 201" and "Code = 500", and for other code values, still needs a look. A test should check that the constants equal 201 and 500, and that a failing note export still records 500 and the exception message.